The health check in the DF16 light AI strategy returns bare numeric error codes: 9 when the strategy is not initialised, 189 for a missing or offline student camera, 190 for a teacher camera, and 0 on success. The same numbers are typed by hand across the other strategies and flow results. Readers cannot tell what a code means without looking it up, and a typo would go unnoticed. These codes should refer to the project's shared, named error-code definitions. Every value returned to callers must stay exactly the same.

The health check in DF16LightAiStrategy returns a GarvifenClassroomHealthInfo from seven places. Six are failures and one is success. Each failure carries a literal ErrorCode. It is 9 for the uninitialised guard. It is 189 when StrategyConfig.Webcams is null, when there are no student cameras, or when a student camera has no matching df16 camera. It is 190 for the two teacher-camera failures. The success return sets 0. The Chinese messages already explain each case, but the integers are opaque. The same numbers (9, 0, 87, 171, 16, 83, 84 and others) appear throughout the sibling strategies and LightAiStrategyBase. Nothing ties a number to its meaning.

I am converting the whole strategy layer to named members of ErrorCodes. In this file that means AiStrategyNotInitialize, RecordingRemoteScCameraDeviceOffline, RecordingRemoteTcCameraDeviceOffline and Success. I could add a private constant in each strategy, but that only moves the magic numbers around. Local constants in different files could also drift apart. A single shared table keeps the meaning in one place and matches what the other strategy files are getting at the same time. I am not switching to an enum-typed property either. The ErrorCode property is probably an int that callers compare numerically. So the shared members should be plain integer constants that assign without a cast, and I should check this before relying on it.

The main risk is changing a value by accident. I need to confirm that each named member resolves to the number it replaces. AiStrategyNotInitialize must be 9, the student-camera constant 189, the teacher-camera constant 190, and Success 0. This file's null-webcam branch returns 189 with the message "开课时没有外接摄像机". The sibling strategy returns 190 for the same message. I keep each file's current number. That way the refactor changes no observable behaviour, and whether the two should agree is a separate question to raise. The comment near the teacher checks that mentions code 190 can stay, since the value does not change.

Other code needs the same treatment. The other strategy files and LightAiStrategyBase swap their own literals in this same effort. I should search the project for any remaining bare ErrorCode assignments in the strategy layer so the conversion is complete. If ErrorCodes is not already visible here, the namespace import needs checking.

Tests should pin the numeric outcome, not the symbol. An uninitialised strategy should yield Health false and ErrorCode 9. A null Webcams list, an empty student set, and an unmatched student camera should each yield 189. An empty teacher set and an unmatched teacher camera should yield 190. A fully matched configuration should yield Health true with ErrorCode 0. Asserting the raw integers catches any mis-mapped constant.